PowerBuilder code checks written in VBScript or JavaScript cannot be classified as such today, and VB.NET has no language entry separate from Visual Basic. We want both available, without changing how already-stored analysis data and rule settings are read back.

The first enum in this file ends with PowerBuilderGrammar, after the other PowerBuilder categories. It has nothing for checks run as VBScript or as JavaScript against PowerBuilder objects. The language enum goes up to AL = 17, with All = 99 as a filter value, and VB.NET can only be lumped in with VisualBasic. Its doc comment says protobuf-net stores the value by number, so reordering entries changes the meaning of persisted data. I therefore append both new categories after PowerBuilderGrammar, where they take the next implicit positions and leave every existing one alone. I give VB.NET the explicit value 18, the next free number after 17. Writing it after All = 99 is harmless because the value is explicit.

Code that switches over the language, or that assumes All is the last member, probably needs a look. Rule lookups also need checking so that PowerBuilder rules are not searched in the VisualBasic set. A test should confirm that existing members keep their numbers, that VB.NET equals 18, and that old serialized values still deserialize to the same members.